The parser's lookahead breaks once its output buffer is used up. Peeking then throws an index error when it should report nothing, as it does when there is no buffer at all. Also, IsEOF turns true as soon as the input is drained, even while buffered outputs are still waiting to be read. Callers that loop on IsEOF lose those trailing items, and callers that peek at the end crash.

The peek method already returns null when there is no buffer. Otherwise it indexes buffer[bufferPosition], and the existing comment admits the problem: once bufferPosition reaches buffer.Count, that indexer throws. The simplest consistent fix is to treat an exhausted buffer the same way as a missing one and return null. I am using >= rather than == so that an overshoot is also guarded. I prefer this to catching the exception or resetting the buffer inside peek, because peek should not change any state.

IsEOF only forwards input.IsEOF. The input can be finished while outputs from the last run sit unread in the buffer, so I am making it require input EOF and also either no buffer or bufferPosition >= buffer.Count. The consuming read path probably relies on the same bounds, so it still needs a look to confirm it moves bufferPosition the way these checks assume. Tests should cover three things: peek returns null after the buffer is consumed, IsEOF stays false while buffered items remain after the input ends, and IsEOF turns true once they are read.